Importing a sheet whose header row has a blank or missing cell goes wrong. A missing cell makes the import fail, and a blank one drops that column, so later values end up under the wrong names. A sheet with no first row should also give no table instead of crashing. Every sheet column should keep its position.

Right now, when the header pass in ConvertSheetToDataTable reaches a header cell that does not exist, it calls ToString on a null cell, which probably throws. When the joined header text is empty, it adds no DataColumn, so column j of the table no longer matches sheet column j. A sheet with no row 0 puts a null first header row into the list. Reading LastCellNum from that row probably fails as well. The column count already comes from the first header row's LastCellNum. I will make the null-safe join add nothing for a missing row or cell, and always add the column, letting DataTable name empty ones Column1, Column2 and so on. If the first header row is missing, the method returns null.

The test builds a header with "编号", an empty cell, a gap at index 2 and "备注". It should get four columns, V3 under "备注", and V1 at index 1. It should run against both ExcelHelper and service.Import, whose path probably needs the same fix. A sheet whose only row is row 2 must return null.